The Ollama provider's embedding method does not match the signature the shared provider contract probably expects: list types for input and output, and per-call settings keyed by name. Callers going through the common provider surface should reach it and have their settings honored.

Today GenerateEmbeddingsAsync takes an IReadOnlyList<string>, returns IReadOnlyList<LlmEmbeddingResponse> and takes a typed LlmExecutionSettings. The rest of the driver probably treats execution settings as name-keyed options applied by their Ollama names. If so, this method sits apart from that model and likely does not satisfy the interface member, so calls through ILlmProvider would not land here. I'll change it to take IList<string> and a Dictionary<string, object>? and to return List<LlmEmbeddingResponse>. The body already builds a List, so it can return that directly. I considered keeping the typed settings and adding an adapter overload, but that leaves two entry points that can drift apart.

Any reads of executionSettings in the body that use typed properties still need a look, and each must become a key lookup that tolerates absence. Callers passing arrays still compile because arrays implement IList. Callers that hold the result as IReadOnlyList also still work, since List implements it. Tests should call the method through an ILlmProvider reference and check three things: responses come back in input order, null settings works, and a provided option actually reaches the request.